The numerical filtering helpers give wrong answers near array ends and on short or awkwardly sized series. A run of missing samples at the start or end of the data gets a closed boundary at the sample's own x value, and a gap starting at the second sample ignores its left neighbour. Series whose length is not a power of two lose samples in the FFT filters. The most-common-spacing estimate counts zero spacings and picks the wrong value when the longest run is at the end. All of these should be fixed so that filtered output and gap masking are trustworthy.

In the gap finder, each invalid run records bounds from its neighbours. The left bound tests `i > 1`, so a gap that starts at index 1 takes its own x instead of `inX[0]`, and a gap at index 0 is closed at its own x. The right side does the same at the last index. A gap at an end has no valid neighbour there, so I make it open on that side, with negative or positive infinity, and correct the test to `i > 0`. The branch that extends an ongoing gap needs the same right-side treatment, or a gap running off the end would be closed again. Code that masks points strictly inside a gap should then cover the end samples; comparisons against infinity need no special case, though I still need to check any caller that prints or does arithmetic on these bounds.

FFT_FILTHI and FFT_FILTLO ignore the incoming `n` and grow it while `2 * n < NT`, so NT 10 gives n 8 and samples past n are dropped. I change the loop condition to `n < NT`, giving the smallest power of two that holds all of NT (10 becomes 16). That can double n, so the interleaved real/imaginary buffer ZPASS, sized from nMax, has to grow from 2*nMax to 4*nMax; with n below 2*NT, 2n entries then fit, assuming nMax is at least NT, which I should confirm for the callers. I fix the comment that promises every length fits. Padding is zeros after the mean is subtracted, so it should not bias the filter much.

The mode-of-spacing routine sorts YY and counts runs. It starts each run at 1 even when the value is zero, while the in-run branch already refuses to count zeros. I start runs at 1 only for nonzero values. The last-run check sits inside the loop at `i == n - 1` and assigns `YY[i - 1]`; if the final element began a new run, that picks the previous value, and if the loop never runs the check never fires. I move it after the loop and use `YY[n - 1]`, which is always in the last run.

The related Numerics class has the same three faults and gets matching fixes, so both paths agree.

Tests should cover gaps at index 0, index 1 and the last index; a series of length 10 filtered with no dropped samples and ZPASS large enough; an input of exact power-of-two length; spacing arrays with leading zeros; a mode run that ends at the last compared element; and a very short array where the loop body does not execute.